The comments above the combo-box DataSource bindings for song type and language wedge the Mono caveat into a parenthetical in the middle of a sentence. That makes the explanation of what the binding does hard to read. Reword them so the purpose reads cleanly first and the Mono note follows on its own, consistently across the forms.

Today each loader fills the combo (cboSongType, and cboLanguage in another form) with ComboBoxItem entries. It then sets DataSource to a new ArrayList copied from the Items. The comment explains two things. The binding makes the designer's ValueMember "Value" and DisplayMember "Text" take effect, and without a data source SelectedValue returns null, which the save code and the edit constructor's SelectedValue lookups depend on. The comment also explains why a copy is used: Mono empties a combo bound to its own Items. That second reason is packed into a parenthetical that splits the main sentence. I'll move it to a trailing sentence ending "hence the copy," so the primary purpose reads uninterrupted and the reason for the copy still sits next to the statement.

This is comment-only, so behaviour is unchanged and there is nothing to test. The same parenthetical is used in the sibling forms that bind song type and language, and I'll make those match so the explanation reads the same everywhere. Any other combos bound this way probably need the same look.